In the ShellContextMenu code that builds the menu for a folder, the local variables holding the folder and view menus are named `parent` and `view`. Those names are vague and easy to confuse with other concepts. They should be clearer so readers know what each one holds, with no change in behavior.

In the else branch, the code calls TryCreateFolderMenu and TryCreateViewMenu with owner, folder and absolute. When either result is not null, it is passed to AddSource with MenuKind.Folder or MenuKind.View. The results are currently named `parent` and `view`. `parent` suggests a parent folder or parent item rather than a menu built for the folder. `view` could be mistaken for a shell view object instead of a context menu. In a method that also handles the folder itself, those names mislead whoever reads it next.

I'll rename them `folderMenu` and `viewMenu` so they match the methods that create them and the MenuKind they are registered under. Only these local names change. The calls, the null checks, the order of AddSource calls and the later menus.Count check all stay the same. I should confirm that neither new name shadows or clashes with an existing local in the enclosing scope. No new test is needed beyond checking that the code still builds and existing behavior holds.